The device info class exposes its current firmware information through a property whose name looks like "FirmwareInfoCurrent" but contains a Cyrillic "С" in place of the Latin "C". Anyone who types the name normally gets a compile error, and search and autocomplete fail, which is confusing. The property should be spelled with plain Latin letters so it can be typed, found and referenced like every other member, as part of a broader tidy-up of misspelled names.

The device parser reads a fixed-layout byte record. It fills Uid, then FirmwareInfoBinded, then a second DeviceFirmwareInfo with HardareVersion, SoftwareVersion, FirmwareSign, BootVersion and BootSign, moving a running index forward by 2 or 4 bytes for each field. It assigns that second block to FirmwareInfoСurrent, whose first "С" is Cyrillic. It renders the same as Latin, which is why nobody notices until they type it and the compiler cannot find it. The fix is to rename the property to an all-Latin FirmwareInfoCurrent. Keeping the odd name and adding a Latin alias would only hide the problem. Parsing is positional, so the byte offsets and field order stay exactly as they are, and only the identifier changes.

Every reference has to move with it. The Eco5DeviceBaseVM constructor builds its Version string from info.FirmwareInfoСurrent?.… five times, and those need the new spelling. I still need to search the whole solution, including XAML bindings and any serializer that keys on member names, for the Cyrillic spelling, because a string-based binding would fail silently instead of at compile time. I am folding in similar naming cleanups elsewhere: IStringBuilderLogger becomes StringBuilderLogger, HasVaidParamNo becomes HasValidParamNo, and version1 becomes firmwareVersion. A test should parse a known byte record and assert that FirmwareInfoCurrent holds the expected version and sign values, which also confirms the name is plain Latin.